A few names in GameData read wrongly and slow down anyone maintaining the class. The session-number save helper carries a stray "m" prefix, as if it were a field. The local dictionaries in the gift-count analytics loops use the member-style "m" prefix. A comment on the face-type default still calls the default "A" and should name the actual face value. Nothing should change in behaviour.

In GameData the SessionNumber setter stores the value and then calls savemSessionNumber, which writes mSessionNumber to PlayerPrefs under mSessionNumberKey and calls SaveRecord. The method name looks like a typo that fused "save" with the field name. I'm renaming it to saveSessionNumber. It is a private, parameterless method, so the setter is probably its only caller, but I still need to check the rest of the project for any other callers or string-based references before relying on that. In the gift-count method, each loop iteration builds a Dictionary<string, string> named mDictionary, adds either "Earned" or "Click", and passes it to TallenorAdRewardController.SharedController.ActivitiesNumberCount with "Gift_Earned" or "Gift_Used". The "m" prefix marks members elsewhere in this class, so using it on a local misleads readers. I'm renaming it to parameters, which matches its role as the analytics payload.

The face-type getter comment says the saved value is read once with "A" as the default. Since GameSelectFaceType has members like None, the comment should name the real default, Face1. I'll check the enum and the default used in the getter's body to confirm Face1 is right. Every change is a rename or a comment fix. Keys, event names, dictionary contents and the order of calls all stay the same, so no new test is needed. An existing check that setting SessionNumber persists through PlayerPrefs would still cover the renamed helper.